In ChatOrchestratorService, the code that snapshots ConversationHistory before calling the AI provider uses a redundant identity projection, so it reads as though something is being transformed. This is part of a wider tidy-up of needless code. The copy should be written plainly, with unchanged behaviour.

In both SendUserMessageAsync and the streaming path, the service copies ConversationHistory into a new list before handing it to the provider. The copy is there so that later changes to the history cannot disturb enumeration. `Select(m => m)` adds nothing: it yields the same references, and `ToList()` alone already makes a new list over those same message objects. The projection only makes readers look for a mapping that doesn't exist. I'll call `ToList()` directly in both places. I'm not swapping in something like a deep clone, because the intent is a shallow snapshot of the list, not of the messages. This fits the rest of the cleanup, such as using `string` instead of `System.String` and inlining single-use temporaries.

Nothing changes in what the code does. Message objects are still shared between the history and the copy, exactly as before. The streaming path still has no exception handling, and that remains outside this edit.

Existing tests should pass untouched. The one worth pinning down is that a message appended to ConversationHistory after the provider call starts does not show up in the list the provider received.